The REST geocoder's results land in the wrong place on the map, because each result's point has its X and Y swapped. The geocoder also always calls a fixed public ArcGIS endpoint. It should honour the same configurable geocode server as the online address finder, so that both geocoders talk to one service.

Right now ArcGISRestGeocoder builds each AddressResult with new MapPoint(Geometry.Y, Geometry.X). A comment even says Y is passed first. MapPoint takes X first, so every found point comes out transposed, while the envelope built from Extent's XMin/YMin/XMax/YMax is in normal order. The result is a point that does not sit inside its own extent. The fix is to pass Geometry.X and then Geometry.Y, and to drop the misleading comment. Flipping the envelope to match would only hide the real error.

DefaultGeocodeAddress is a hard-coded public URL. ArcGISOnlineAddressFinder now exposes GeocodeServer, which reads the GeocodeServer app setting and otherwise falls back to a local service. I'll build the default as GeocodeServer + "/find" rather than keep a second copy of the URL. The setting therefore must not end in a slash. A test should check that the returned point's X comes from Geometry.X and lies within the result envelope.